The depreciation convention picked in settings is ignored. Every time a depreciation calculation object is created (pressing DEPR, opening the depreciation worksheet, resetting), it falls back to its default convention. The user's configured convention should be honoured so that results match the chosen setting.

Right now the DEPR button handler builds a fresh DepreciationCalculation from HomeActivity.configApp.accountingYear on every press. Nothing feeds it configApp.depreciationConv, so DepreConvention stays at whatever the constructor or field default is. That probably explains why changing the convention in settings has no visible effect. The accounting year is handled correctly, so the fix is to apply the configured convention the same way, right after construction and before the teletext strip reads DeprMethod.

I could pass the convention through a new constructor parameter. Setting the existing DepreConvention property keeps the constructor untouched, though, and matches how FinanceCal.PY/CY are assigned from config. The same construction happens in the worksheet-mode branch and the reset path elsewhere, so those need the same assignment or the convention will drift back to the default. A test should set a non-default convention in configApp, press DEPR and open the worksheet, and check that DeprecCal.DepreConvention matches the setting in both cases.